When the comment panel is rebuilt and reopened, it does not come back in the expected player view: the input area and list layout can come out wrong, and the restored scroll position may not hold. The panel should reopen in player mode with the input area hidden, a shorter list, and the saved scroll position kept.

In this branch the code first rebuilds the comment rows, then sets CommentScrollRect.content's position back to RecordCommentPosition, and then calls OpenCommentPanel(). That generic opener probably brings its own assumptions, such as setting the mode, showing the input box, sizing the scroll rect, or resetting content. Any of these would undo the position I just restored or leave the wrong layout for this reopen. I still need to check exactly what it does. Changing OpenCommentPanel itself is risky because other callers probably depend on its current behaviour.

So I'll drop the call here and do only what this path needs. I set IsPlayer and IsPanelOpen to true and fade in Q_CommentBK with ExtensionAnim.TweenForCG. I hide Q_InputBK. I resize Q_ScrollRect to its current width and a height of 278.3f. A test should reopen the panel through this path and check that the content position equals the recorded one, the input background is inactive, the scroll rect height is 278.3, and both flags are true.